The Dashboard and Quick Actions pages are empty shells: their view models have no members, and the Quick Actions page shows nothing. Users should get a dashboard of figures over all tasks: how many exist, are running, enabled, disabled and failed, plus the next and the most recent runs. They also need a Quick Actions page that lists their own tasks, meaning those outside \Microsoft\, and lets them run or stop the selected one with one click. A failed command should show its reason, and the list should reload afterward, the same way it does on the tasks page.

Today MainViewModel holds the TaskSchedulerService in a private field. It keeps a public Message and owns two private helpers. TryAsync clears Message, awaits the command, stores the exception's message on failure, and always calls Refresh in a finally block. Try wraps a synchronous action in TryAsync and blocks on the result. Every command on the tasks page goes through one of these: RunAsync, Stop, SetEnabled, Delete, Save and SetPipeline. QuickActionsViewModel and DashboardViewModel are empty classes.

Quick Actions needs exactly that command behaviour. Run or stop one task, keep the failure text for an InfoBar, and reload the list either way. Copying Try, TryAsync and Message into a second view model would leave two copies to keep in step. Putting them on the service or in a static helper doesn't fit either, because the helper has to call the page's own Refresh. So I'm moving them into a new abstract base, TaskCommandsViewModel. It takes the service in its constructor and exposes it as a protected Service property. It also carries the public Message, declares Refresh as abstract, and offers Try and TryAsync as protected methods. MainViewModel then derives from it. Its Refresh becomes an override, and every former use of the service field switches to Service. Its public surface stays the same: Message is still public, and the command methods keep their signatures. The page code that reads ViewModel.Message should keep compiling, but I still need to check it.

The dashboard doesn't need the command machinery. It only reads, so I'm leaving it as a plain class with its own service field. LoadAsync fetches GetAllTasks on Task.Run and sets IsLoading around that work, resetting it in a finally block. From the result it counts Total, Running, Enabled, Disabled and Failed. A task counts as failed when its LastTaskResult is none of 0, the "running" code 0x41301 or the "not yet run" code 0x41303. Treating those last two codes as failures would flag every task that is running or has never run. NextRuns takes tasks with a NextRunTime in ascending order, and LastRuns takes tasks with a LastRunTime in descending order, each capped at five.

QuickActionsViewModel refreshes by clearing its ObservableCollection and re-adding every task whose path doesn't start with \Microsoft\. The comparison ignores case so that a differently cased folder is still left out. Its RunAsync and Stop go through TryAsync and Try, so a failure sets Message and the list reloads. The page builds the view model from App.Scheduler and loads its XAML. It wires up Run, Stop and Refresh, and Run and Stop act only when a ScheduledTaskModel is selected. Its own Refresh catches exceptions, because a refresh that fails outside a command would otherwise throw out of the constructor.

One edge case is that Refresh runs inside the finally block. If Refresh itself throws after a command, that exception escapes Try just as it did before, so the behaviour carries over unchanged from MainViewModel. Another is the pause between Clear and re-adding, when the bound list is briefly empty. That is acceptable on the UI thread.

Tests should pin down two things. For the dashboard: set up tasks that fail, succeed, keep running, never run and are disabled. Then assert the counts, that the never-run task is not counted as failed, and which tasks appear in the next and last runs. Order within those lists can be ignored, since run times may tie. For Quick Actions: a task under \Microsoft\Windows\ must be left out. Running the user's own task must return true, and after a refresh its LastTaskResult must show the exit code.